The options command builds a new options dialog on every run, but it disposes the dialog only when the user confirms with OK. Cancelling leaves the dialog undisposed, so each cancelled run leaks a form. Closing the dialog should release it, whether the user confirms or cancels.

In RunCommand, McDialogs.Options is set to a new OptionsDLG on every run. When the dialog result is OK, the code may exit Rhino if OptionsDLG.upgrade_now is set, and otherwise it falls through to McDialogs.Options.Dispose(). The else branch returns Result.Cancel straight away, so that Dispose is never reached. The comment even admits this. Each cancelled run leaves a form and its handles alive until the next run replaces the reference, and that old form never gets disposed.

The smallest fix is to dispose in the cancel branch before returning Result.Cancel. I will also rewrite the comment so it says the dialog is disposed on both paths. A single try/finally would also work, but it would cover the Exit path too, and I would rather not change what happens there. The OK path stays as it is. A test should run the command, cancel, and check that McDialogs.Options is disposed and that the result is Result.Cancel.